Several test classes each define their own private copy of the same gaze helper. That helper looks at the bike-select sign first so that the next look counts as a fresh gaze, then holds the gaze on a target and returns the "show" output. The copies are slightly different: only the garage tests can change how long the gaze is held, and one event test writes the sequence out inline. The gaze step should exist once, be shared by every test, and behave the same everywhere, so a change to timing or sequence only has to be made in one place.

Right now ControlsTests has a static Gaze(Harness, string). It runs "look textBikeSelect", "wait 0.2", "look " plus the target, "wait 2.5" and "show". BenchTests has the same method, GarageTests has a version with a seconds parameter that defaults to "2.5", and one EventTests loop inlines the sequence without the trailing "show". Every copy only drives the Harness through Run, so a method on Harness is the natural home.

I'll add Gaze(string target, string seconds = "2.5") to Harness and have it return Run's output. I'll keep the seconds parameter because GarageTests passes "0.5" and "1". With the default, calls from ControlsTests and BenchTests run the same commands as before. For the EventTests loop, the only difference is an extra "show" at the end. That probably only prints state and has no side effects, but I should check it doesn't disturb later assertions or the seeded randomness there.

Then I'll delete each local helper and rewrite each call from Gaze(h, x) to h.Gaze(x). In ControlsTests, that covers the VR and distortion toggles and the gamepad mapper test. The leftover comment in GarageTests now loses its second line, so it should be trimmed or moved as well. No new test is needed: the existing assertions on VRModeEnabled, DistortionCorrection and mapper.elements already pin down that gazing still toggles things. What matters is that they all keep passing with the shared method.